On the experiment results page, changing the selected task quickly while detail loading is still in progress can throw an error, because the detail loader is started again while it is still running. Also, when loading the results list or a report fails, the completion handlers read the result anyway and crash. The page should keep up with rapid selection changes, always end up showing the report for the most recent selection, and fail quietly when a load errors.

Right now the selection handler reads the result id from resultIds at the combo box's SelectedIndex, resets sbswTable to blank HTML, and calls FillDetailWorker.RunWorkerAsync. If the worker is already busy, BackgroundWorker throws InvalidOperationException. Both completion handlers also read e.Result without checking e.Error. In UpdateWorker_WorkCompleted the cast runs straight away, and reading Result after a failed run throws rather than reaching the placeholder branch. In FillDetailWorker_WorkCompleted the null check reads e.Result directly, so a worker error throws there too.

I'll keep one pending id. When the worker is busy, the selection handler stores the id and returns. When the worker completes with a pending id set, I clear it, start the worker again for that id, and drop the stale report without rendering it. Since each new selection just overwrites the pending id, only the latest selection wins and intermediate ones are skipped, which is the behaviour I want. I'm not using cancellation because it would need the DoWork side to poll CancellationPending, and I'd still have to wait for completion before restarting. The pending id uses -1 for "none", which matches the existing result_id < 0 guard. For the update worker, an error is treated like an empty list so the placeholder shows. A test should pick a new task while a report is loading and confirm there is no exception and the last pick is the one rendered. Another test should force worker errors and check that the placeholder appears and the detail view stays blank.